The production order form in the Logex add-on no longer builds against the current Fensanix data and GUI libraries. Several calls in it use parameter lists and named arguments that those libraries no longer offer: the item-label report setup, the formatted-search lookup, the production-control parameter read, and the inventory-locking lookup by base document. The form needs to compile and keep working as it does today: printing item labels, running the formatted search, reading the PRDCTRL parameter values, and detecting existing lockings on load. Other forms in the add-on need the same kind of fix.

Right now the form calls four library methods in forms that no longer match their signatures. `SetItemInfo` on `TordeniaSelectReportForm` gets five arguments: item code, two batch numbers, a null and the best-before date. `GetFormattedSearchIndex` gets the form type "65211" and "TORDENIA_0006". `GetParameterValuesAsDictionary` is called for "PRDCTRL" with the named arguments showExceptions, onlyMandatoryParam, sortResults and execOriginalSP. `GetInventoryLockingDetailsByBase` gets the base type `202.ToString()` and the DocEntry. The library methods now want more positional arguments or accept fewer named ones, so these calls fail to build. The same pattern shows up elsewhere in the add-on, with enum members such as `TordeniaDbConnectionType.SboConnection` and `SboMatrixSelectionMode.SingleRow` and with named arguments like `exportOfFirstPickFromPickList:`. That suggests the current API has dropped optional parameters and renamed things, rather than that any of these forms changed behaviour.

The least risky fix is to change each call site to pass every argument explicitly, in order, and leave the libraries alone. I could add overloads or restore optional parameters in the library, but that would reverse a shape other callers already depend on. Passing trailing nulls and a false where the old calls relied on defaults keeps the calls faithful to what they did before. So `SetItemInfo` gets three extra nulls, `GetFormattedSearchIndex` gets a null third argument, and the locking lookup gets null and false after the DocEntry.

The parameter read needs the most care. The old call spelled out four flags by name, and the form now available takes only the code and a single bool. I'll pass false, but I still need to check what that bool controls in `TordeniaParameterValueProvider`. In particular, I need to know whether exceptions are still surfaced, and whether the original stored procedure is still used the way execOriginalSP: true asked for. The loop afterwards only looks up "PRDCONTR.PC-CPOFS" by code, so result ordering doesn't matter there. For the locking lookup, the comment says the lockings flag is set at load time only and drives the remove-lockings menu. The extra null and false must not narrow the result set, or that menu would quietly go missing for orders that do have lockings.

After the build succeeds, a test should pin down the behaviour. Printing an item label from a production order should still carry the item code, both batch numbers, the best-before date and the reserved serial numbers. The PC-CPOFS value should still come through from the PRDCTRL parameters. Loading an order that has inventory lockings should still enable the remove-lockings menu. Other forms in the add-on need the same signature and enum-name updates before the whole add-on builds.